The startup code that reads command-line arguments wraps nearly every argument in Convert.ToString before passing it to the RZ, stock and protocol windows and to EnvioRZ_RequisitoLVIII. The arguments are already strings, so the wrapping does nothing. It clutters long constructor calls, and it is applied unevenly: one call already passes mArgs[1] bare. I want these calls to pass the argument strings directly, so the file reads consistently and the real conversions (to Int16 and to DateTime) stand out. Behaviour must not change: each command must receive exactly the same values as today.

The entry code dispatches on mArgs[0] for the RZ commands (including CANCELARZ and REPROCESSAR), the stock branches, PROTOCOLO and REDUCOES_PENDENTE_NO_FISCO. Each branch builds a window or an EnvioRZ_RequisitoLVIII from positional arguments. Most of those positions go through Convert.ToString. Only position 3 goes through Convert.ToInt16 in the RZ send paths, and position 1 goes through Convert.ToDateTime in the dated stock path. In the first EnviandoRZ_Aguarde call, mArgs[1] is already passed without any wrapping, next to wrapped neighbours. That inconsistency is what prompts this cleanup.

The redundancy comes from mArgs being an array of strings. That is almost certainly the case: the bare mArgs[1] compiles as a string parameter, and comparisons like mArgs[0] == "CANCELARZ" work on strings. Still, I'll confirm the declaration before editing. With a string argument, overload resolution picks Convert.ToString(string), which returns its input unchanged. A null stays null rather than becoming an empty string, because the empty-string behaviour belongs to the object overload, not this one. Removing the call therefore passes the identical reference, and nothing is lost at runtime. If mArgs turned out to be object[], the bare arguments would simply fail to compile. So the compiler checks this assumption for me.

I'm limiting the edit to the string positions. I could go further and parse all arguments up front into named locals or a small options object. That would be a larger restructuring, and it would move the point where a bad argument fails. Likewise, Convert.ToInt16(mArgs[3]) and Convert.ToDateTime(mArgs[1]) change types, so they are real conversions and stay exactly as they are. Any change to how they handle bad input is a separate piece of work that should not ride along with a no-op cleanup. The nearby comments about those conversions also remain accurate.

I need to be careful about argument order, since the constructors take several strings in a row. For example, EnvioRZ_RequisitoLVIII receives mArgs[2], then the Int16 from mArgs[3], then mArgs[4], then mArgs[1], then the base directory. EnvioRZ and ConsultaRZ take mArgs[2], mArgs[3] and mArgs[1], in that order. When stripping the wrapper I must keep every index in its slot, because a swapped pair of strings would compile cleanly and misbehave. The same care applies to Pendencias_ConsultaQuantidadePendente(mArgs[2]) and the two-argument EnvioRZ_RequisitoLVIII constructor in the pending-reductions branch.

No other file needs to change. The constructors and methods being called already take strings, and their signatures stay the same. The length checks guarding each branch (mArgs.Length == 4, == 6, == 2 and so on) are untouched. So the existing behaviour for short argument lists carries over unchanged.

A test should show that each command still hands the same values to the same parameters. Unit-testing WPF windows opened from startup is awkward, so the practical check is a smoke run of each command. That means the four-argument and six-argument RZ forms, CANCELARZ, REPROCESSAR, both stock forms, PROTOCOLO and REDUCOES_PENDENTE_NO_FISCO, each with distinctive values per position, confirming each window or routine sees the expected one. If the dispatch is ever pulled into a testable method, a test asserting the exact strings passed per index would pin down the ordering.